The test harness that drives the Gantt chart has accumulated helpers that overlap or are never used. There are two ways to drag. A second hover helper exists beside MoveTo. A pixel reader and a hand-rolled link search sit next to FindPoint. Mouse and Key take parameters nobody passes, and several tests reset modifiers by hand. Tests should drive the chart through one set of gesture helpers that wait for the chart's mouse sampling. The harness should be smaller, with a single obvious way to hover, drag, click and press keys.

ChartHost.Drag presses, steps and releases by calling Mouse directly. It never waits for the chart's 16 ms sampling of canvas moves. Gesture in the other partial already does the same work properly, because it goes through MoveTo, which waits until the chart has seen each move, and it sets Chart.ActiveModifiers from its modifiers argument. Drag also accepts a modifiers argument it never uses. I'll remove Drag and move its callers in ViewTests (panning) and BreakEditTests (break create, move and resize) to Gesture. Gesture defaults to 3 steps where Drag defaulted to 6. The pan only asserts the scroll offset after release, and the break edits assert times, so that difference probably doesn't matter, but I'll confirm those assertions still pass. Hover duplicates a no-button MoveTo, so I'll make MoveTo default to MouseButtons.None. Gesture then passes MouseButtons.Left explicitly for its intermediate moves.

I'm also trimming unused surface. The clicks parameter on Mouse always gets 1. The target parameter on Key is dropped, so Key always focuses Canvas and sends key down then key up. I still need to check that nothing passes another control to Key. LinkAt can become a FindPoint predicate that keeps both conditions: the link matches and the point is off every bar. CanvasPixel goes, and so do the manual ActiveModifiers resets in the tests. Since Gesture sets ActiveModifiers to its modifiers argument (None by default) before every gesture, a test that sets it to None just before calling Gesture is redundant. The ViewTests resets before zoom and wheel calls that don't go through Gesture need a check that nothing earlier leaves a modifier set.

Verification is the existing pan, selection and break-edit tests staying green after switching to Gesture. Everything should compile once no caller uses Hover, CanvasPixel or Drag.